The edit-page tab buttons are typed against the generic control-library `TabItem`, not against the enum that names the edit pages. As a result, callers that identify pages by the model's edit-tab values cannot hand them to the buttons directly. The buttons should carry the model's edit-tab value so page identity is expressed one way.

Today `EditTabButton` stores a `Melrorix.MyControl.MyControl.TabItem` in its private field and exposes it through the `TabItem` property. The constructor takes the same type. Elsewhere, the copy paths in the picture-text and single-image views assign `EditTabItem` values such as `图文编辑` and `EditTabItem_SingleImage` to `MyApplication.EditModel.EditType`. Those assignments now have to cast explicitly to the control-library `TabItem`. So there are two enum types describing the same pages. The button should side with the model's `EditTabItem`, which I expect comes from `RENNOTIA.Model`, so I import that namespace.

I will change the field, the property and the constructor parameter to `EditTabItem` and leave the setter body alone. `EditType` itself still seems to be the control-library type, given those casts. Any code that compares a button's `TabItem` against `EditType`, or builds `EditTabButton` instances, probably needs a cast or a new argument type, and I still need to look at those places. A test should build each button from an `EditTabItem` value and confirm that `TabItem` returns that same value.